Loading or saving settings can leave the settings file open when reading or writing fails partway, for example on a short or corrupt file. Later attempts to reset or overwrite the file can then fail. The file handle should always be released, whether the operation succeeds or throws.

In SaveStorage, the load path opens a BinaryReader over File.Open and calls ReadFrom, and the save path opens a BinaryWriter with FileMode.Create and calls WriteTo. Neither object is tied to a scope, so if ReadFrom or WriteTo throws, nothing guarantees that the underlying FileStream is disposed. The handle then stays open until finalization. That matters here because the comment says a truncated file is something Load will "reject and reset". Rejecting and resetting probably means writing the same path again right after a failed read, and that write can collide with the stream that is still open.

I'll make both locals C# using declarations rather than wrapping them in using blocks. That keeps the indentation and the surrounding code unchanged. Disposal then happens when the enclosing block exits, on both normal and exceptional paths. Any explicit Close or Dispose further down still needs a look. It becomes redundant but harmless, because disposing twice is allowed. One thing to check is whether anything after ReadFrom, inside the same block, opens the file again while the reader is still in scope. If so, that code needs its own narrower scope. A test should feed a truncated settings file into Load so that ReadFrom throws, then confirm the file can immediately be reopened and rewritten without a sharing error.